The image-enhancement code names its detection states and enhancement kinds inconsistently with the vocabulary the rest of the camera app now uses. One example is the state after automatic detection times out. Another is the state set when enhancement starts. The paper and photo enhancement kinds are a third. The names no longer describe the flow of preparing, searching, rescanning, enhancing and finishing clearly, and they drift from the names used elsewhere. The service should use the current, consistent state and kind names and keep exactly the same behaviour.

Today `ImageFullEnhance` runs its full-image fallback only when `ImageDiscernViewModel.CurrentStatus` equals `ImageDiscernStatus.Aborted`. Its summary says that state means automatic detection has timed out. In that branch it computes a `RotateFlipType` for the camera, saves a snapshot, and then calls `ImageEnhanceHelper.ImageFullEnhance` twice, once with `EnhanceType.Paper` and once with `EnhanceType.Photo`. The start path sets `IsEnhanceRunning` and then reports `ImageDiscernStatus.Start` through `SetImageEnhanceStatus`. The problem is naming only. The status and enhance-type members this file refers to are being renamed across the project. The worker now reports `Search`, `Rescan`, `Enhance` and `FinishEnhance`, and the UI uses `PrintPaper`, `ColorPhoto`, `PrepareSearch` and `ExitSearch`. This file has to follow.

I map each old name onto its counterpart. Aborted, the post-timeout state, becomes `SecondError`, and I update the doc comment to match. Start becomes `PrepareSearch`, the same value the enhance-mode dialog now sets on entry. `EnhanceType.Paper` and `EnhanceType.Photo` become `PrintPaper` and `ColorPhoto`. I keep the call order and the arguments the same, including the shared `EnhancePaperImageSavePath` output that the existing comment describes, because this is a rename and not a behaviour change. I avoid adding aliases or keeping the old members alongside the new ones. That would leave two names for one state and defeat the point of a single vocabulary.

The other files that compare or set these statuses, and any remaining string literals, probably still need a look so that no old member name survives and the build stays clean. A test should pin down two things. The full-image path runs only when the current status is the timed-out state and otherwise falls to the else branch. Starting enhancement reports `PrepareSearch` before the processor is reused.